Several identifiers across the codebase are misspelled. In the inventory item cell, the local flag that records whether an item is equipped is spelled "isItemEquiped", and similar typos appear elsewhere. Correct these spellings so the code reads cleanly and searches for the proper words find them, without changing any behaviour.

In InventoryItemCellBase, both the unlocked branch and the else branch declare a local bool named isItemEquiped. It holds the result of InventoryItemThemeManager.Instance.IsItemEquipped(m_item) and is then checked to decide whether to call SetEquipped(). The manager method is already spelled correctly, so only the local variable is wrong. Renaming it to isItemEquipped is purely cosmetic. Each declaration is scoped to its own branch, so the two renames cannot collide, and the logic stays exactly as it is.

This is part of a wider spelling cleanup. Related renames include CheckGPDR to CheckGDPR, the Interstitial misspellings in CrossPromotionInterstitialPopup, and SetCrossPromotionInterstitialDelegates on AdsManager. For the renamed public and cross-file members, every caller and definition has to change in step or the build breaks. The quoted analytics event strings such as "ellavio_intersitial_displayed" stay as they are, because renaming them would change reported data. No new test is needed. A clean compile and the existing equipped-state behaviour are what confirm the change.